The three `ReorderPointsAccordingToAngle` overloads in `Maths` (for `Vector3`, `Vector2` and `GameObject` lists) each build a temporary list of index/angle pairs named `toSign`. The name says nothing about what the list holds and suggests some sign computation that never happens. That makes the helpers harder to read and maintain. I want the local variable to have a name that describes its contents, applied the same way in all three overloads. Behaviour, signatures and results must stay exactly as they are.

Each overload works the same way. It walks `originalList` and records a `KeyValuePair<int, float>` for each element, pairing the element's index with the `Angle` between `startAngle` and the element's offset from `origin`. For `GameObject` lists the offset uses `transform.position`. It then sorts those pairs by angle with `CompareTo` and builds `reorderedList` by looking up `originalList` at each sorted key. The temporary list is called `toSign`, and the name doesn't match what it is. Nothing is signed, and the list is just original indices paired with their angles. Someone reading it could reasonably go looking for a sign step that doesn't exist.

The fix is a pure rename to `indexedAngles`, which states both parts of the pair. I'm keeping it as a rename rather than also restructuring, for example by pulling the three near-identical bodies into one generic helper with a position selector, or swapping the pair list for a LINQ `OrderBy`. Either of those would change allocation patterns and could change ordering for equal angles. `List.Sort` is not stable while `OrderBy` is, so ties might come out differently, and that is outside what this clean-up should touch. The rename has to cover every use within each method: the declaration, the `Add` in the first loop, the `Sort` call and the indexed `Key` lookup in the second loop. It also has to be applied in all three overloads so they stay parallel. The variable is local, so no callers or other files are affected.

Edge cases don't change. An empty list still yields an empty result. Equal angles still fall to whatever order `List.Sort` produces. Whatever `Angle` returns is consumed as before.

Since this should change no behaviour, existing tests of these methods, if there are any, should pass unchanged. A useful test fixes a small set of points around an origin with a known `startAngle` and asserts the exact output order for the `Vector2` and `Vector3` overloads, plus a `GameObject` case built from positioned objects. I'd avoid ties in the fixture so the assertion doesn't depend on the unstable sort.